An enemy projectile whose trail particle manager returns no trail component still crashes with a null reference. This happens when the projectile hits its target, and also on the other path where it turns red and explodes. Trail setup is already optional, and cleanup should be optional too, so a missing trail never takes the game down. The code comment should also describe the behaviour correctly.

At construction, m_TrailParticleComponent comes from TrailParticleComponentManager.Singleton.CreateTrailParticleComponent(), which can return null. Setup is wrapped in a null check. The comment there says the trail changes in SetDownShot are guarded too, but it also admits the deletion flags are not. Those are the two places that set m_TrailParticleComponent.FlagForDeletion = true. One is the HitTarget branch, next to deactivating the projectile. The other is the teardown path that calls SetAllColours(1, 0, 0) and triggers the big boulder explosion. Either one throws whenever no trail was handed out. The probable trigger is a pool or cap in the manager running dry under load.

I'll guard each of those two assignments with a simple inline null check. I won't substitute a dummy component or make the manager never return null: that reaches into other code, and I'd have to look at how the manager pools. Guarding locally matches how setup already treats the trail. The other components being flagged are assumed non-null, and I'm leaving them alone. I'll rewrite the comment so it says the deletion flags are guarded as well. A test should build the projectile while the manager returns null. It should then drive both the hit-target path and the explode path. It should check that neither throws, and that the remaining components still get flagged and the explosion still fires.